Some locals in InputControl have names that say nothing about what they hold. In the ball-reordering step there are three integers called temp1, temp2 and temp3, and in the swipe handling there is a float called tempval. Anyone reading the code has to work out from context that the first three are the player's selected ball indexes and that the float is a capped swipe strength. I want these locals renamed so their purpose is clear at a glance. Behaviour must not change, and this should match the same clean-up being done in the other GUI manager scripts.

There are two spots in InputControl. When the ball is released, the code reads the three entries of GameManager.instance.CurrentPlayer.selectedBallIndexes into temp1, temp2 and temp3. It then switches on selectedBallNumber - 1 and writes them back so the chosen ball moves to slot 0 while the other two keep their order. The comment already gives the example of [a,b,c] with ball 3 becoming [c,a,b]. The second spot is in swipe handling. It projects the start and end screen points through the camera, takes a quarter of the distance, scales that by 0.75, caps it at 1, and multiplies by direction to get shift. The capped value is stored in tempval.

Neither problem is a bug. The names are the only issue. "temp" hides the fact that these are positional copies of the first, second and third ball index, and the case bodies read like arbitrary shuffling. I'll rename them firstBallIndex, secondBallIndex and thirdBallIndex, which makes the case 1 and case 2 assignments read directly against the comment. I'll rename tempval to swipeSpeed, because the comment above calls the result sideways velocity. I considered a bigger refactor: caching the player reference, or replacing the switch with a rotation loop. I'm not doing that, because the goal is a pure rename that can be checked by eye. The same is true of the sibling scripts getting the same treatment, such as x becoming nameLength and tempaddplayer becoming addPlayer.

The main edge case is scope. A local called temp is still used nearby in the swipe block for the rigidbody velocity. I'll leave it alone, and the new names must not collide with any existing field or local in InputControl, which I still need to check before compiling. The arithmetic, the cap of 1f, the switch cases including the empty case 0 and the default, and the order of assignments must all stay exactly as they are.

No new tests are strictly needed, since nothing observable changes. If I add coverage, it should pin the reordering: [a,b,c] stays the same for ball 1, becomes [b,a,c] for ball 2, and becomes [c,a,b] for ball 3. It should also pin the swipe shift: it saturates at direction times 1 once the scaled distance exceeds 1, and it is proportional below that.